The Loader punch-record readout's shutdown does not reliably remove its two Harmony postfixes. The call it uses may not exist in the Harmony build the game loads. Shutdown should strip exactly those two postfixes, leave every other patch alone, and keep the unhook from throwing.

In ShutdownHooks the punch-record code unsubscribes OnChargedFistHit from BaseSwingChargedFist.onHitAuthorityGlobal. It then calls harmony?.UnpatchSelf(), all inside a try/catch. I suspect the Harmony version the mod runs against does not provide UnpatchSelf, or does not provide it reliably. If so, the call either fails to build or throws at runtime. The catch would swallow the throw, so the postfixes would silently stay attached after shutdown.

The older, widely available call is UnpatchAll. I will pass it the HarmonyId constant explicitly. Passing no id is not an option, because it would strip every patch in the process, including the HUD.Awake postfix and other modules' hooks. This only holds if HarmonyId stays unique to these two postfixes, so I will update the doc comment to name UnpatchAll as the reason. A test should run shutdown and check two things: both punch-record postfixes are gone, and the LoaderHud HUD.Awake postfix, which is under a different id, is still applied.